Sending a message from the Contact Us screen fails badly when the post itself throws, for example when the connection drops or the request times out. The error is only logged: the progress dialog stays on screen and the user gets no word that the message did not go. The result dialogs and the advertisement dialog are also shown from a background thread, which can crash or misbehave. A failed send should close the progress dialog, tell the user it failed, and keep the typed message so they can try again. The HTTP objects should be released on every path.

The send routine runs off the UI thread and blocks on `client.PostAsync(...).Result`. On a normal reply it hides the progress dialog and shows a `ContactUsOkayDialog`: the success text with `true`, or the "could not be sent" text with `false`. Separate branches show a "details are incorrect" dialog and a "No Internet Access" `Notifications` dialog. All of these call `Show` directly from the worker thread. The advertisement code has the same problem: a comment already says the timer callback is off the UI thread, yet it still calls `alert.Show(ft, "Advertisement")` inline.

The main gap is the catch block, which only calls `Tools.LogException`. When `.Result` throws, which it does on network failure, the code never reaches the progress handling, so the progress dialog spins forever and nothing reaches the user. A second gap is that `HttpClient` and the response are plain locals, so an exception skips any release of them.

For the catch, I log as before, then call `HideDialog()`, then show the same failure dialog the non-success branch uses, with `closeDialog` set to `false` so the page keeps the message for another try. I guard it with `FindFragmentByTag("ContactUsOKAY") == null && IsActive`. The tag check avoids stacking a second dialog if the exception happens after a result dialog was already queued. `IsActive` avoids showing a dialog on an activity the user has left. I still need to confirm that `HideDialog` is fine to call from this thread and is harmless when the progress dialog is already gone.

For the threading issue, I wrap each `Show` in `RunOnUiThread`. I leave the `BeginTransaction` calls where they are rather than moving all dialog construction into the lambdas, which keeps the change small and consistent. Moving the routine to async/await would remove the blocking `.Result`, but comments elsewhere in the project say this blocking is accepted because the work is already on a background task. So I keep that design and fix only the dialog posting. Because the tag check runs on the worker thread while `Show` is posted later, the guard narrows the chance of a duplicate dialog rather than ruling it out. That is acceptable here.

For disposal, `using` declarations on the client and the `result` response release both when the method leaves the block, including when it throws. That is simpler than a try/finally with explicit `Dispose` calls. Any explicit `client.Dispose()` further down becomes redundant but stays harmless, since disposing twice is fine. The same pattern probably exists in the report-incident, account-posting and other advertisement code, and those places should get matching treatment so the behaviour is the same across the app.

A test should make the post throw, for example with the endpoint unreachable. It should check that the progress dialog is dismissed, that exactly one "ContactUsOKAY" dialog appears with the failure text, and that the name, surname and message fields still hold what was typed. It should also check that the success and non-success paths still show their dialogs without a wrong-thread error, and that the advertisement dialog appears when the timer fires.